The picture snap grabs the wrong vertical slice of the screen: the captured texture is offset up or down from the area the corner points mark. It should read exactly the screen region those corners span, so saved snapshots show the intended content.

The method projects four corner points through _ViewCamera.WorldToScreenPoint and builds a Rect for tex.ReadPixels. The width is screenPosBL.x minus screenPosTR.x and the height is screenPosBL.y minus screenPosBR.y, so the vertical extent is measured upward from screenPosBR.y. The rect's y origin, however, is screenPosTR.y. ReadPixels takes the origin as the low corner of the rect in screen space, so the read window is the right size but shifted by the gap between TR.y and BR.y. The corner names do not map obviously onto screen positions here (BL sits to the right of TR in x), so I follow the arithmetic the width and height already use rather than the names.

The smallest consistent fix is to take the y origin from screenPosBR.y, the same baseline the height uses. I could instead rework the height around TR, but the height is probably already right and the origin is the odd one out. The x origin, width, the (int) casts and the Texture2D setup stay as they are. A test should project a known quad and check that the captured pixels match that region, not one shifted vertically. It should also cover a quad near the screen edge, since a shifted or oversized rect can fall outside the readable area.